When the sniffer records a card exchange, a reply from the card (XfrFromCard) or the reader (EscFromReader) shows up in the event list only as a separate row. Nothing ties it back to the command it answers, and nothing ties the command forward to its reply. That makes it hard to follow an exchange when events from other activity interleave, and the UI cannot pair or jump between a request and its response. Each reply event should carry a reference to its command, and each command to its reply, so either side can be reached from the other.

Right now Push builds a ReaderEvent with its type, its hex data and its Delta, hands it to the pusher callback inside the clock lock, and returns nothing. In the XfrBlock and Escape branches I push the outgoing event, call SCARD.Transmit or SCARD.Control, and on success push the response. The two events are never linked, so whoever consumes the events would have to guess at pairs by order, and that breaks down once other events land between them. ReaderEvent already has a RelatedReaderEvent property that I can use for the link, and the test expects it to point both ways.

I plan to have Push return the event it created, and to give it an optional command argument. The reply is created with RelatedReaderEvent already set to the command. Before the reply is passed to pusher, the command's RelatedReaderEvent is set to point back at the reply. Doing the linking inside Push, under the lock and before pusher runs, means a consumer never receives a reply that is only half linked. The alternative is for the caller to patch the links after both pushes, but then the reply would already have been published without them. When the sniffer is not running, Push returns null. A null command then flows harmlessly into the second call and no link is made. If Transmit or Control fails, no reply is pushed, so the command keeps a null RelatedReaderEvent. That is correct, because nothing answered it.

Callers that ignore the return value, such as the power and status events, keep working without changes. The test should run an exchange, pick out the single XfrFromCard, check that its RelatedReaderEvent carries the command's data, and check that the command's RelatedReaderEvent is the same reply object.